The update check for installed add-ons misjudges our own Brinevex add-ons. As the program builds them, their product version reads "1.0.0+<commit>", and the check probably fails to read that as 1.0.0. It then offers installers that are older than or the same as what is installed. Only installers strictly newer than the installed version should be offered.

Today the test sets up "Brinevex.Pos.Notes" through the Folder helper with no real assembly in it. Only "Acme.Plugin" has a manifest carrying a plain version, 3.1. So the test never exercises the version string our build actually stamps on add-on DLLs, which is "1.0.0+<commit>". The likely cause is that the installed-version lookup parses the product version directly. The "+<commit>" build metadata probably makes that parse fail or fall back to an unknown version. As a result, any installer looks newer. The fix I plan is to drop everything from the '+' onward before comparing. I prefer that to switching to the file version or to a separate manifest, because the product version is what the build sets and what people see.

For the test, I copy the real built DLLs for Notes and NamedOrder from the Modules + ".program" output into the add-on folders. I also create their source folders. NamedOrder gets a 0.5 installer and a 1.0.0 installer, and neither should be offered: the first is older, the second is equal. The equal case pins that the comparison is strictly greater-than. Notes keeps its newer {version} installer alongside its older "1.0.exe", so the newer one must still be picked. Acme's 3.0 against 3.1 stays unchanged. I still need to check that the Folder helper returns the path it creates, since I pass its result straight to Path.Combine.